The phone-interface query that builds the brand AR/AP summary and its paged detail is hard to follow and maintain. Every step goes through helpers with unclear names: building the SQL text from templates, running queries against the client's database, reading the four summary totals, and filling the paging dictionary. From the call sites nobody can tell what SQL is built, which connection is used, or how the totals are read. I want this method, and the sibling AR/AP report methods written the same way, to say plainly what they do. The results must not change.

Right now the method builds its SQL in stages. It joins the parts, fills in the inner date and brand conditions, wraps the result in a grouping query and a detail query, and joins those into a view. Then it fills a paging template and a sum template. The calls doing this are Cornet.Build, SlotHolder079.Hash and SelfHolder020.Format, and nothing about them says they only do template substitution. The database side works the same way. VesperMarker.Serialize with a new DbHelperFactory seems to produce a helper for uPback.DBName. Supplier.Select2 runs the sum query, and Brook.Read runs the paged query with the totals table and the paging dictionary. Each total is read through Sentinel0053.Round wrapped around InstanceHolder20.Scale, and the dictionary is filled through SharedHolder53.Write.

The problem is not a wrong result. The code tells a reader nothing. Anyone debugging a bad total or a malformed statement has to open each helper to learn what it does. The sibling report methods use the same helpers, so the fix should cover all of them.

My plan is to make every call say what it means. Template filling becomes string.Format. Database access becomes new DbHelperSQL(PubConstant.GetConnectionString(uPback.DBName), uPback.DBName), calling Query for the sum and ExecuteSqlForDataTable for the paged result. Totals are read straight from dt_sumTotal.Rows by row index and column name. The paging entries go in with dict.Add. I am keeping IntConstants.Get, StringResources.GetString, Sentinel0652.Read and InstanceHolder0247.Format as they are. Their job in the flow is clear enough, and changing them would widen the work.

This is only safe if each replaced helper does nothing beyond what its replacement does, so I need to check each one before swapping. If Cornet.Build or SlotHolder079.Hash escapes or changes any argument, string.Format will produce different SQL. string.Format also throws on unbalanced braces in a template, so I should confirm the helpers failed the same way. The name Sentinel0053.Round hints at rounding. I must confirm it is only a cell lookup by column name, or the formatted totals will change. The same check applies to InstanceHolder20.Scale as a row lookup: does it fail the same way on an empty result as the Rows indexer will? The sum and paging arguments are already object arrays, so they pass through the params overload unchanged. dict.Add throws on a duplicate key. The three keys come from different resource ids and are probably distinct, but SharedHolder53.Write might have been overwriting silently, and that is worth a look.

I also need to confirm two things about the database helpers. First, that VesperMarker.Serialize built its helper from the connection string for uPback.DBName together with that name. Second, that Brook.Read does what ExecuteSqlForDataTable does with the totals table and the paging dictionary. The sibling methods use Supplier.Select2, SlotHolder079.Hash, Cornet.Build and related calls in the same pattern, so they get the same rewrite to keep the code consistent. The further files that change with this one probably do the same.

A test should take a fixed request and check that the final paged SQL and sum SQL strings are identical before and after the rewrite. It should check that the four total strings come from the expected row and column of a prepared sum table, and that the paging dictionary holds the same three keys with the same values. It should also cover an empty sum table, to confirm the failure mode is the same as before.